The snap-in's local configuration manager is declared in a partial class file about backup panes, even though it is created and used during the main initialization. Startup builds a FileConfigurationManager into a local variable, stores it into that field, and then passes the local variable to BatchLoader and ServerDeploymentInformationRetriever. This leaves two names for the same object and hides the field's ownership in an unrelated file. The field should be declared next to the snap-in's other core services, and initialization should use one name throughout. Behavior must stay exactly the same.

Today, initialization creates a FileConfigurationManager from consoleHome, _serializerProvider and _defaultSubsetProvider. It puts it in a local, consoleConfiguration, and copies it into _localConfiguration. That field is declared in the other partial part of SecurityForExchangeSnapIn, which holds AddBackupPanes. The local then goes to the BatchLoader that loads _logger and _verboseLogger, and to ServerDeploymentInformationRetriever. The field probably exists so the backup code can reach the configuration later. Its declaration in the backup file makes it look backup-specific, when it is really the console's main configuration store.

I'll move the declaration of _localConfiguration into this file, next to _serializerProvider, _objectCreator and the loggers, and delete it from the backup partial. Both parts of a partial class share one type, so declaring the field in both would not compile. The move has to happen in both files together. I'll also drop the consoleConfiguration local, assign the new manager straight to the field, and pass the field to BatchLoader and ServerDeploymentInformationRetriever. I could keep the local and only move the declaration. But then a reader still has to confirm that the local and the field are the same object, and removing the duplicate name is the clarity I want.

The main thing to check is ordering. The field must be assigned before BatchLoader is built, and it is, because it is set right after _serializerProvider. The field's declared type is IConfigurationManager, not the concrete class, so BatchLoader and ServerDeploymentInformationRetriever must accept that interface. Those parameter types still need a look; if they ask for the concrete type, this will not compile. AddBackupPanes should work unchanged, since the partial shares the field. No new behavior appears, so the compiler and the existing startup checks are the real test. A smoke test should confirm that both loggers still load settings and that backup panes still read configuration.